The HUD arrow that follows the bike does not reliably show while the player is steering or accelerating and hide once the controls are released. In a section that has no debugging output, the arrow's loop can fail when it tries to hide. The arrow should appear as soon as the run starts and disappear when the player lets go. The existing arrow test should also cover this.

Right now OnStartGameplay sets m_gameRunning, grabs the locomotion, drives the ParentConstraint from the player transform, and starts the RunningLoop coroutine. It never sets m_showArrow, so whether the arrow can appear depends on some earlier state. It also starts a new loop without stopping any old one, so if gameplay starts twice, two loops can fight over the renderer. The branch that hides the arrow calls DebuggingOutput.Instance.AddOutput without a null check. In a scene with no debugging output, that throws and kills the coroutine before m_meshRenderer.enabled is set to false. When the loop exits because the game stopped running, it leaves the renderer in whatever state it was last in.

My plan is to set m_showArrow on start and call StopCoroutine("RunningLoop") just before StartCoroutine. I'll guard the debug call rather than require a DebuggingOutput in every scene. After the loop, I'll disable the renderer and clear m_active so the arrow doesn't linger. In the test, the HudArrow component needs an m_accelerationColor entry so the fixture builds. After the existing follow and turn assertions, the test should assert that the child Renderer is enabled while both controls are held. It should then release Accelerate and SteerField, wait briefly, and assert the renderer is disabled.